The using directives across the solution have accumulated a lot of dead weight, especially in a form in the TRAVAUX_AGRICOLES namespace and in the AgriManagerDbOrm files. Unused Telerik.OpenAccess sub-namespaces, System.Transactions, and cross-module REF_* and FICHE_PARAMETRE imports clutter headers and hide real dependencies. The wanted outcome is that each file imports only what it uses.

The form under GestionAgricoleAgriManager.TRAVAUX_AGRICOLES pulls in Telerik.OpenAccess.Metadata.Fluent, Telerik.OpenAccess.Query, System.Transactions and Contrôles_métier_AgriManager. It also imports a set of sibling namespaces: REF_PRODUIT_PHYTO, the fongicide, herbicide and insecticide ones, REF_ENGRAIS, REF_PRODUIT_SEMENCE, REF_CARBURANT and FICHE_PARAMETRE. Those make the form look coupled to the reference screens even if it never touches them. The ORM files have the same pattern, with Fluent, Fluent.Advanced, Fluent.Mapping, Query, Exceptions, Async, Spatial, Convention, Core, Util and Descriptors imports that appear to be unused. I am dropping only the directives and keeping the core Telerik.OpenAccess, Metadata, Data.Common and WinControls imports. I am not rewriting any code to use fully qualified names.

The risk is that an extension method or type is still resolved through one of these namespaces. Query and Fluent are both likely places for extension methods, and a type from a REF_* or FICHE_PARAMETRE namespace could be instantiated somewhere in the form. I still need to check each file for such uses. The real test is that the whole solution builds cleanly with no new errors, and that behaviour stays unchanged, since only imports are affected.